The program's integration fixture does not register the toast services, so the tests never exercise the toasts the program raises from engine events. A filled order should pop a toast in the program's toast window, but nothing in the test setup lets us see that window or check that the toast shows and then goes. I want the fixture to wire up toasts the way the program does, with a short display time and no saved window position, and to expose the toast window so a test can confirm a filled order is toasted and later dismissed.

Today the fixture's service setup registers dialogs, the device id builder, billing, the dock factory and the rest, but nothing for toasts. The toast pipeline is therefore never resolved during tests, and whatever listens to engine order events to raise toasts is probably never created. A test that places an order and then looks for a toast has nothing to look at.

I plan to register a ToastOptions singleton with an empty PositionStorePath, so the tests do not read or write a stored window position, and a DefaultDuration of one second, so the "toast goes away" check does not wait long. IToastService gets a factory that builds ToastService from the logger, the options and a presenter factory. That factory assigns the new ToastPresenter into a public ToastPresenter property on the fixture, so tests can walk its Window's visual tree. I prefer capturing the presenter at creation time to resolving it from the container, because the service creates the presenter itself and the fixture has no other handle on it. The property is nullable because the presenter may not exist until the first toast. TheToaster also has to be registered and then resolved eagerly after Ioc is configured. Nothing else requests it, and it probably subscribes to engine events only when it is constructed.

The test should place a market buy on the perpetual and wait until an OrderToastViewModel for that instrument appears with IsBuy, OrderType Market and FillPercent 100. It should then wait until that toast is gone. It matches on instrument kind and base currency so that toasts from other tests do not count, and it treats a null presenter or window as showing nothing.